Several getters and helpers in the player-settings manager compute a value and store it in a throwaway local, usually named `answ`, only to return it on the next line. The same pattern appears in the audio manager, the motor sound controller and the photo completion handler. It adds noise without adding meaning. I want these methods to return the computed value directly, so the code reads cleaner and is consistent across the project. Behaviour must stay exactly as it is: same defaults, same parsing, same fallbacks, same side effects.

In the settings manager, each getter follows the same shape. `GetAudioGroupVol` and the `quality`, `units`, `carCamera`, `language` and `driveControl` getters read a string or float from `ManagerPlayerPrefs` with a default. Where a string comes back, it is parsed with `Enum.Parse`. The result goes into a local called `answ`, which is then returned. The boolean getter does the same with `intResult == 1 ? true : false`. None of these locals is used again, logged or checked, so each one is only an extra name between the expression and the return.

The fix is to return each expression directly. I am not rewriting the surrounding logic. The string locals such as `strQuality` and `strCarCamera` stay, because they make the prefs lookup readable. In the car camera case, that local also feeds the null/length guard, which must still run before parsing. The default arguments, the `BACK_CAMERA` fallback and the `intResult` handling all stay untouched. I could also simplify `intResult == 1 ? true : false` to a plain comparison. I will leave it as is for now, so the change stays a purely mechanical removal of temporaries.

The same kind of temporary shows up in a few other places, and I am doing those together so the pattern is gone everywhere. In `ManagerAudio.GetVolumeFromSlider`, the `amout` local goes and the `Mathf.Lerp` result is returned directly. In `MotorSoundController.SetRPMFromSlider`, the lerp result is passed straight into `MotorSetRPM`. The `soundClipIndex = 0` assignment still happens first. In `Photos.PhotoCompleted`, the result of `Array.Find` is called directly with `.Load()`. One thing I have to be careful about there is that a failed find already led to a null dereference through `p.Load()`. Inlining the call keeps that behaviour identical; it neither introduces nor removes the issue.

For edge cases, `Enum.Parse` still throws on an unknown stored string, exactly as before. This matters for `language`, whose default comes from `GetCodeFromSystemLanguage`. The evaluation order inside each getter is unchanged, because each temporary was assigned once and returned immediately. No other callers should need edits, since every signature stays the same.

Tests should confirm the refactor is behaviour-neutral. Each enum getter should return its default when nothing has been saved. After a setter runs, the getter should return the stored value. The car camera getter should fall back to `BACK_CAMERA` for an empty string. `GetAudioGroupVol` should return `initialVol` when no value is saved for that group. `GetVolumeFromSlider(0)` and `GetVolumeFromSlider(1)` should still yield the min and max volumes. `SetRPMFromSlider(0.5)` should set half of `motorMaxRPM`.